A FolderPattern entry in a removal profile picks up more than intended today. A subdirectory is selected when the pattern appears anywhere in its full path, so a pattern that also occurs in the parent directory's path selects every subdirectory. Only subdirectories whose own name contains the pattern should match.

Right now the scan lists the subdirectories of Path and tests each with `subdir.Contains(Pattern)`, a case-sensitive check against the full path string. If the pattern occurs in Path itself, every child matches and goes into Children. A pattern like "cache-" under a parent called "cache-all" would then flag the unrelated "keep" folder for removal. The inline comment even calls this parent-path matching intentional. That is risky for a remove action, so the check should use `System.IO.Path.GetFileName(subdir)` and stay case-sensitive. I'm not trimming the Path prefix myself, because separators and trailing slashes make that fragile. The class summary and the inline comment need to describe name matching.

The existing removal test puts its cache folders directly under the sandbox root and points the pattern at the root. It should nest them under a parent whose name contains the pattern, next to a non-matching sibling. Then it must assert that the matching children are deleted and the sibling survives.